The plug-ins example is fragile. It reads every file, text, byte array or stream that a plug-in returns and parses it with regular expressions that assume one particular listing format, so any other output comes out as garbled quotes. If the converter call fails inside the Python override, the example still asks the null result for its collection instead of letting the error through. Text given on the command line with parentheses or backslashes produces a broken PostScript sample. I want plain, dependable reporting of returned values by kind and size, errors that surface as they are, and valid samples for any text.

Today `Describe` hands whatever comes back to `Summary`. For a path it reads all bytes, for text it re-encodes to UTF-8, and for a wrapped .NET stream it takes the target, rewinds it, copies it into a `MemoryStream` and releases the handle. `Summary` then decodes the bytes and checks whether the first line matches `^% (.*?) (listing|written)`. If it does, it counts page markers and pulls out pixel sizes and shown text with further patterns. If it does not, it just joins the lines in quotes. This depends on the exact wording of one output format, and it leans on the stream being seekable. Real PDF, PNG or XPS bytes decode to noise. An example should not depend on the textual layout of what a converter writes.

So I am cutting the description down to what is always true and cheap. A file gives its name and `FileInfo.Length`, text gives its character count, a byte array gives its length, and a wrapped stream goes through a `StreamLength(wrapped.Handle)` helper. With that, `Summary` and the `System.Text.RegularExpressions` import go away. I still need to check that `StreamLength` releases the handle the way the old branch did with `Host.Release`. If it does not, every described stream leaks.

The Python override in `PyPlugins` calls `PsConverter.Process`, releases the argument, and then goes straight on to `get_ResultCollection(returned)` and adds a note to the list. When the process call fails, the bridge returns `IntPtr.Zero` and the error is pending on the Python side. Dereferencing a zero handle produces a second, unrelated failure or a crash. The right move is to return the zero pointer untouched, so the Python error leaves the method as it came. I keep `Host.Release(given.Value)` ahead of the check, so the argument is freed on both paths. I will look at whether any other overrides in the file follow the same pattern of using a result before checking it.

`WriteSamplePs` interpolates the user's text straight into a PostScript string literal, `72 720 moveto (...) show`. A parenthesis closes the literal early and a backslash starts an escape, so arbitrary command-line text gives a file that will not parse. I escape backslash first, then `(` and `)`. Backslash has to come first, or the backslashes I add for the parentheses would be doubled. Balanced parentheses are legal unescaped in PostScript, but escaping all of them is simpler and always correct. The second page's fixed "page two" text needs nothing. The XPS sample probably needs its own escaping for XML characters, and that is worth a look.

Both entry points also create `example-plugins` under the temp path by hand. I am replacing that with a shared `Folder(...)` helper, the same one the EPS example now uses, so temp-folder handling lives in one place. The surrounding examples are moving to `Host.Keep` and `Host.Text` in the same way.

Tests should pin down a few things. Describe output for each kind should be exact: a file gives "name of N bytes", text gives "text of N characters", and bytes give "N bytes". A stream should report its length and leave no handle behind. A failing `Process` call from Python should raise the original error and add no note. A sample written with text like `a (b) \c` should come back from the converter with that text intact.